The test helpers in PlayTests that build egg piles repeat the same stacking arithmetic in two places: the middle column and the chain beside it. Any tweak to egg size or spacing has to be made twice, and the copies can drift apart. I want one shared way to stack eggs of given tiers on the box floor at a chosen x, with no change to any existing pile.

Right now Column() stacks tiers 13 down to 7 at x 0, and ChainOnColumn() stacks tiers 1, 1, 2, 3, 4, 5 at x -300. Each has its own loop with the same math: start y at -650, size as (0.6 + 0.1·tier)·100, place each egg at y + size/2 + 5, then move y up by size + 5. Only the x and the tier order differ. I'll pull that loop into one helper that takes an x and a sequence of tiers, bottom first. Column() then passes Enumerable.Range(7, 7).Reverse(), which gives 13 down to 7, and ChainOnColumn() adds the helper's eggs at -300 to the column pile.

Taking IEnumerable<int> instead of an array lets both the range and the array literal pass straight in. The order matters, since the first tier sits on the floor, so the reversed range has to match the old descending loop. I should make sure the file imports System.Linq for Range and Reverse. The positions should come out the same as before, so the existing tests that use these piles should pass unchanged. That gives the check: both piles keep the same eggs at the same coordinates.